When a deposit or cost details node is created under a process state node, the code reads two numeric keys out of the parent node ID. The comments and variable names say the first key is the application type and the second is the process state. The process state node ID actually holds the process state key first. The generated IDs come out right only because the mislabelled values are written back in the same order. Anyone who reuses these variables would get the keys swapped. All four deposit and cost branches should name and describe the keys correctly, and every generated ID should stay exactly as it is now.

In each of the four branches for a ProcessStateNode parent (initial deposit, additional deposit, AT cost and regular), the code parses parentNodeID the same way. It takes the digits from index 3 up to the first '*' and the digits from after that '*' up to the first '@'. It stores the first number in parentAppTypeKey and the second in parentProcessStateKey. It then builds nodeID as the branch prefix, the first variable, '*', the second variable and m_ProcessStateNodeSuffix. The comment above the first branch agrees with these names: application type key first, then process state key, with "abc12*34@..." as the example.

That labelling is backwards. In a process state node ID the process state key comes first and the application type key second, so a "PF_12*34@..." parent has process state 12 and application type 34. The bug stays hidden because the values are concatenated back in the order they were read. The output is correct even though each variable holds the other key's value. The risk is for the next person who passes parentAppTypeKey to a lookup or query in one of these branches, trusting the name. They would silently get the process state key.

The fix is to relabel, not to reorder. The first number goes into parentProcessStateKey and the second into parentAppTypeKey. I rename the scratch index temp to appTypeKeyStart so its purpose is obvious. The concatenation then lists parentProcessStateKey before parentAppTypeKey, and the comments say process state first. Written this way, the string produced is byte-for-byte the same as today's: prefix, first parsed number, '*', second parsed number, suffix.

I could instead leave the parsing alone and only rename the variables. That would give the same result, but it is easier to read when the parse order, the variable names and the build order all say the same thing. I also considered changing the concatenation to put the application type first to match the old comment. I am rejecting that. It would change every generated ID, and any code that later reads these IDs, probably by the same index-3/'*'/'@' convention, would break.

The same block appears four times, and all four copies must change together. If one branch kept the old naming, the inconsistency I am trying to remove would come back. Parsing behaviour is unchanged. Substring still throws if the parent ID has no '*' or '@', and int.Parse still throws if it holds non-digit text in those ranges, exactly as before. Whether other places in the project parse process state node IDs with the same wrong labels still needs a look. I am not touching the ApplicationTypeNode branches, which handle a different ID shape.

A test should create each of the four detail node kinds under a parent ID such as "PF_12*34@" plus the suffix. It should assert that the resulting nodeID is the branch prefix followed by "12*34" and m_ProcessStateNodeSuffix, the same string the current code produces. If the parsed keys can be observed, the test should also pin that the process state key is 12 and the application type key is 34. Multi-digit keys of different lengths on each side of the '*' are worth covering, so an off-by-one in appTypeKeyStart would show up.